Today SmoothedTransfer can only smooth transfers that come from a measured response file. Computed transfers, phases included, cannot go through the same smoothing. We want any computed transfer smoothed exactly the way a measured file is, so that results stay consistent and comparable.

The only way I see microphoneReponse filled in this class is by reading a file, which ends by storing samples.ToArray() as an array of FrequencyPoint. SmoothedTransfer works from that array, so a transfer we compute ourselves has no path into it. I would rather feed computed points into the same array than write a second smoothing routine. A separate routine would drift from the file path over time. I'll add an internal method that takes a frequency array and a PolarComplex array and fills Frequency, Amplitude and Phase for each point, copying the phase along with the amplitude.

The method iterates over frequencies.Length and indexes transfert with the same index, so the two arrays must be the same length. I'll state in the doc comment that frequencies must be ascending and not empty, as the file path probably guarantees. I don't plan to sort or validate the input. The call sites that build computed transfers still need a look. A test should load a small ascending set of points and check that SmoothedTransfer gives the same result as it does for a file holding identical values, phase included.